In InventoryController, ChangePlaces takes three icons named item1, item2 and item3. The names say nothing about which is which, so callers can't tell which argument belongs to which inventory slot and which comes from the chest. The names should state each item's role, and the behaviour must stay exactly the same.

ChangePlaces first checks that both the second and first icons have a gameObject. Then the second icon goes back to the chest through SwipeFromInventory. Its parentButton grabs the first icon's gameObject. Last, the third icon is swiped into inventory_items[0]. The doc comment calls these item2, item1 and item3, and a reader has to work out their roles from the calls. I'll rename them slot0Item, slot1Item and chestItem and rewrite the summary to match. The order of the calls and the null check stay exactly as they are. The rule that inventory_items needs at least one entry stays too.

This is a pure rename. The parameter positions don't change, so call sites compile and behave as before. It's worth checking whether any caller names these arguments. I'll do the same kind of naming cleanup in Chest, MathHelper and InventoryInfoMenu. A test only needs to confirm that a swap still moves the icons the same way it did before.